The owner-drawn combo box leaks GDI objects every time it paints an item. Each draw creates a fresh SolidBrush for the text, and a marked item also gets a fresh bold Font. Neither is ever released. A drop-down that repaints often, or a long-running app that opens it many times, keeps piling up handles that are only reclaimed when the garbage collector gets to them. Drawing should look exactly the same as today, with the same colours, the same bold marking and the same positions, but nothing created for a draw should outlive that draw.

OnDrawItem paints the background and focus rectangle first, then takes one of three branches. For index -1 it draws the control's Text. For a ComboBoxExItem it draws the optional icon and the item text. For any other object it draws ToString(). Every one of those DrawString calls builds its own new SolidBrush inline and drops it. In the ComboBoxExItem branch a marked item also gets new Font(e.Font, FontStyle.Bold), and the existing comment openly admits it is never disposed. So each repaint leaves behind one brush, plus one font for a marked item, for the finalizer to clean up.

The fix I have in mind is to create a single SolidBrush at the top with e.ForeColor and use it in all three branches. In the ComboBoxExItem branch I set brush.Color to the item's ForeColor, unless that is Transparent, which means "use the default". That also lets me drop the separate foreColor local. One brush whose colour can change is simpler than a brush per branch, and the colour rule stays exactly as it is. The brush is disposed after the branches and before base.OnDrawItem(e). I could wrap this in a using block, but the method is linear and has no early return. An explicit Dispose at the end keeps the structure close to what is already there, so I'll go with that.

The font needs care. When item.Mark is false, font is just e.Font, which belongs to the event args and must not be disposed. So I dispose only under item.Mark, and I do it after both DrawString paths inside that branch, the icon path and the no-icon path. I'll update the comment so it says the bold font is made for this draw and disposed after it. One thing to note is that if DrawString or ImageList.Draw throws, the brush and bold font are still skipped. That is no worse than today, and I'm accepting it for now.

Nothing about positions changes. The text offset still uses imgs.ImageSize.Width plus item.Retract, and the vertical centring still uses e.Font.Height even for the bold font. The icon is still drawn at Left + Retract. I'm not touching this.ImageList against this.imgs either; that deserves a look on its own, separately.

For testing, I want a check that drawing an item with a custom ForeColor, one with Transparent, and a plain non-ComboBoxExItem entry each render in the expected colour, so the reused brush doesn't carry one item's colour into the next. I also want a marked item drawn repeatedly without the handle count growing. Finally, since index -1 goes through the same shared brush, its text must still draw in e.ForeColor.